In the advanced syllable practice screen, the wrong nav bar button is toggled while the audio pattern plays and while the player answers. The Listen button, not Replay, should be enabled and disabled at those points, so players can re-hear the instruction when it is meant to be available.

The audio handling in SilabasPracticaAvanzada currently toggles NavBarButton.Replay in two places. When _audioPattern.Count is 1, it sets the last instruction to audioSequence and calls NavBar.EnableButton on Replay. When the count is greater than 1, after TimeOutManager.Start(TIMEOUT), it calls NavBar.DisableButton on Replay before NavBar.LegacyShow(false, true). Replay seems to be the wrong target: the button that replays the instruction, whose state should follow these branches, is probably Listen. That would explain why the player's re-listen control ends up in the wrong state.

The fix is narrow. I keep the same EnableButton and DisableButton calls and the same boolean arguments, and only change the enum value to NavBarButton.Listen in both branches, so the control flow stays as it is. I still need to check whether Replay is toggled elsewhere for this screen and could be left stuck. A test should pin down that Listen is enabled with a single-item pattern and disabled with a multi-item pattern.